The config object's list of generated output file names is misspelled as "Procesures". That typo leaks into every generator and into the form that lists output files. Rename the field to the correct spelling so the code reads clearly and the mistake stops spreading. Behaviour must stay exactly the same.

The config class holds a public field, a List<string> named Procesures. It collects the names of written files; in one-file mode it holds only the single shared file name. This generator follows that rule. When it writes one file per database, it builds DatabaseName plus "_packages.sql" and adds it only if the list is still empty, because Count < 1. In per-table mode it adds TableSchema_TableName_packages.sql for every table. The SQL Server generator does the same with "_procedures.sql", and the form fills lstFiles from the list after generation. The only fault is the spelling of the field, which every caller has to copy.

I'm doing a straight rename to Procedures at every use site. Keeping an old alias would only keep the typo alive. Because it is a public field, anything else that references it, such as other generators, probably has to be found and updated too, or the build breaks. The compiler will flag any I miss. A test should check that one-file mode still gives one entry and per-table mode gives one entry per table, with the same names as before.